When a player beats Mossgrin in the demo, the farewell cutscene currently sends them on to the beginning cutscene, as if the game keeps going. For a free demo that is misleading. Winning should take the player to the tutorial screen, which should congratulate them on beating the free demo. Once they click through, they should land back on the main menu, and the demo-finished state should be cleared so it does not carry over into later visits.

Right now GameController sets ApplicationModel.player_won when the game ends and then loads EndCutscene. EndCutsceneController shows the farewells and, after the last line, loads BeginingCutScene on a win or MainMenu on a loss. No state says the demo has been finished, so the TutorialCutscene cannot tell this visit apart from a normal one. I'll add a demo_complete flag on ApplicationModel and set it from player_won in GameController. EndCutscene will load TutorialCutscene on a win, and its comment needs to say so too. When the tutorial sees the flag, it shows a congratulations message first. After the closing click it goes back to MainMenu and resets demo_complete, so a later visit to the tutorial from the menu behaves as before. I'd rather keep a separate flag than reuse player_won, because player_won says who won the last match, not that the demo is over.

For the tests, the end-to-end game test should assert that demo_complete matches won. The EndCutscene theory should expect TutorialCutscene as the next scene on a win. A new tutorial case should start with demo_complete set, check that the text starts with "Congratulations, you have beaten the free demo", and after one more click check that the scene is MainMenu and the flag is false.